The call sites that build drawer rows through GUIElementDBItemContainer wrap their arguments to bind and bindOnlyRead in an explicit __Usual array instead of passing the element, the access symbol and the field as separate arguments. This happens in this dialog (room, article, alternative id, serial number) and in the price correction list window. It is noisy and unlike the form the container's methods are meant to be called with. The call sites should pass these arguments directly, and the dialogs should show the same rows and bindings as now.

In this dialog, the room and article rows go through oContainer.bindOnlyRead, and oGE1 and oGE2 come from oContainer.bind. In every case the caller builds a new __Usual[] holding a GUIElementText of oSize, f._textvalue and the target field (_roomtext, _articletext, _alternativid, _serialno). The wrapper adds nothing. It is the params-style packing that the call otherwise does implicitly. I want each call to take the three arguments directly, so they read like ordinary method calls. The price correction window has the same pattern for amount, currency and comment, with __Symbol values, so I am changing those together. Other call sites in the project probably follow the pattern too and still need a look.

The behaviour has to stay identical. The argument order stays element, access symbol, field. The oGE1 and oGE2 results are still cast through __Usual.ToObject to GUIElement. The alternative-id label logic stays as it is, so a non-empty "alt-id-custom" preference still replaces LANG_ALT_ID. I also need to check that bind and bindOnlyRead resolve to the intended overload once the arguments are passed singly. If a params __Usual[] signature remains, the compiled call is the same anyway. A test should open this dialog and confirm that room and article are read-only, that alternative id and serial number are editable and write back to their fields, and that the price correction fields still bind to VALUE, CURRENCY and COMMENT.